ValidResultSrc carries a second, outdated set of values after AccessDenied that nothing produces in a consistent way. The proxy-to-interface mapping and the MK-Online usage decision still key on those old names. The enum should hold only the current outcomes so every producer and consumer agrees.

Right now ValidResultSrc lists the current outcomes, ending with Cache, OriginalData, BadAuthInfo and AccessDenied. After a blank line it also lists legacy members such as Unknown, Success, AuthFailed, MkOnlineUnreachable, BadReq and the Mkd* group. The proxy enum has the same kind of tail. The mapping switch translates only the legacy members, and CanUseMkOnlineResult decides on MkOnlineUnreachable, BadReq, MkdBasikInvalid and similar. So the current outcomes probably fall into the default arm and throw ArgumentOutOfRangeException, and the usage checks never match. I could keep both sets and add mappings. I would rather delete the legacy tail so the compiler points at every stale use.

That forces several other fixes. The mapping has to cover each current member. CanUseMkOnlineResult needs its session block, its one-hour pause and its accept/reject arms rewritten in terms of NoInternet, BadAuthInfo, AccessDenied, ServiceUnavailable, Cache, OriginalData and the rest. The proxy support code must return the current values. The removed members sit at the end, so the surviving members probably keep their numeric values. Any stored integer that points to a removed member still needs a look. Tests should map every proxy member without throwing and should check what CanUseMkOnlineResult returns for each member.